The main menu's recharge entry (case 6 in HxMainMenu) sends its click to the screen under the event name "HxRechargeManage". The screen needs a different event, one that opens the recharge page chosen by the passed open parameter. Make the entry send that event, so the right recharge view opens.

In HxMainMenu, case 6 calls event_out on root. It passes a DynamicObject with the event "HxRechargeManage", the target "GameMenu", the action "click", the caller's param, and the thing name "OpenParam". The screen dispatches on the first field. Other logic classes follow the same shape, for example HxActivity's "HxActivityShowClose" and HxHangUp's "HxExpInit", each naming the screen handler it wants. So "HxRechargeManage" is probably the wrong handler for opening recharge with a type parameter. The fix is to rename the event to "HxOpenRechargeType".

I keep the target, the action, param and "OpenParam" as they are, so the payload the handler reads does not change. I could route this through HxCreate.Create with a window id instead, but that opens a plain window and would drop the open parameter. I still need to confirm that the screen side has a handler registered for "HxOpenRechargeType". I should also search for other senders of "HxRechargeManage". A test should check that case 6 emits "HxOpenRechargeType" with param passed through unchanged.